The UPS demo and live base addresses in the OAuth carrier helper are hardcoded. Changing them, for example to point at a different endpoint or a proxy, means rebuilding the library. They should be settable from application configuration, and the current addresses should stay the defaults when nothing is configured.

Right now OAuthCarrierHelper fixes _BaseUrlDemo and _BaseUrlLive as literal strings. The fields next to them, client_Id and redirect_url, already come from ConfigurationManager.AppSettings. The base URLs are the odd ones out, so a deployment can't redirect UPS traffic without a code change. I'll read them from AppSettings too, using the keys UPS_BaseUrlDemo and UPS_BaseUrlLive, and fall back to the current literals with a null-coalescing default. That way existing config files that don't have the keys keep working exactly as before.

One edge case is a key that is present but empty. The ?? operator only handles null, so an empty value would leave an empty base URL. That is probably acceptable, but worth noting. These are static field initializers, so the values are read once when the type is first used, not on each call. Config files don't strictly need new entries. A test should check that the defaults apply when the keys are missing and that configured values take precedence.